The host scene that our headless play tests run against is still missing much of the game's interface. It has no wheel, daily-reward, free-gift, social, settings or capture buttons. The daily-reward days and the wheel's cooldown are built as plain nodes, so game code that expects their real types fails. The retry screen has no mission panel or progress bar, the unlock popup's song has no title, and the timers and counters render without their format strings. Please fill these in, so that scripted runs can reach these screens and check what they show.

Today the host builds the controller, calls Wire on it at depth 0, and runs Configure before the pools are filled. Wire walks the fields of each owner and creates children for them. Component-typed fields get a new object of the field's declared type. A field whose type the Controller is assignable to gets the controller itself. Text fields probably take their pattern from the small formats table, keyed by owner type name and field name, which so far holds only the store separator's count. Configure sets up the store tabs and the ten colour schemes and does nothing else.

The main problem is the declared type. Promotion.day1 through day7 are declared as Node, but the daily-reward code treats them as DisplayPromotionElement with an index. Wheel.image is likewise expected to be the DisplayWheelCounter. Wire gives them the base type, so those casts fail or the counter never ticks. The fix is a second table, keyed the same way as formats, that names the subclass to use. Wire consults it right after the controller check and before the Component branch. Keying on owner type name plus field name keeps the override narrow, so every other Node field is built as before. I'd rather do this than hand-construct those nodes after wiring, because whatever Wire already creates for them would then just be thrown away.

Some parts are not fields at all. The game places them under a parent at runtime, so Wire cannot find them: the wheel, promotion, present and three social buttons on the game screen's main-menu group (c.ih.game.bei); the counter in the promotion panel; the settings button and cross-promotion display; the capture button on the revive screen; and the missions panel and progress on the finish screen. I'll add a Part<T> helper that makes a named child under a transform, adds T, and wires it at depth 1, the same depth the pool wiring uses. The names matter because tests click objects by path, as the store test's "Controller/screens/game/buttons/store" does. Each social button gets "social." plus its name as its storageName. The wheel, promotion, settings and capture buttons change state through c.ChangeState with the matching Controller.e value.

Rewards and Settings are two new steps run after Configure and before the pools are filled. Rewards numbers the seven days 1 to 7. That cast only holds because the kinds table has already made them DisplayPromotionElement, so the order matters. Settings gives the sound, music and vibration switches "on" and "off" labels. In Configure I also put a title child holding TextMeshProUGUI and Text under the unlock popup's song visual. I hide the missions panel's skip button until it is offered, and rename the four notifications to "notification.score", "color", "mission" and "endless". Those names then tell them apart in the scene dump.

The formats table gains patterns for the wheel counter and the promotion counter ("{0}:{1}:{2}"), the present's timer label ("{0}:{1}"), the missions title ("MISSION {0}") and the progress ("{0}/{1}"). The field names in these keys (aet, zx, yz) are unclear but have to match what the display classes declare. I need to check each one, because a miss just falls back to no format and fails quietly.

Tests should pin down several things. The days come out as DisplayPromotionElement with indices 1 to 7, and the wheel image is a DisplayWheelCounter. Clicking the wheel, promotion, settings and capture buttons by their paths moves the controller into WHEEL, PROMOTION, MORE and CAPTURE. The finish screen shows the missions panel with skip hidden. The existing start and store-download runs should still behave as before, since the pools are now filled after the extra parts exist.